The cheque-entry save routine assigns every nullable field by explicitly constructing the nullable wrapper, for example wrapping the emission date, branch, account, revenue source, operator, history id and amount in new DateTime?, new int? or new decimal?. This is noisy, unlike how ordinary C# is written, and it hides the few places where the code really does decide between a value and null. The assignments should read as plain values, with the saved record and its behaviour exactly as before.

In the save handler, chqlancacd gets DTEMISSAO, IDFILIAL, IDCONTA, IDFONREC, OPCAD, IDHISTO and VALOR through explicit constructors such as new int?(this.ucPesConta1.wIdConta) or new decimal?(Convert.ToDecimal(this.txtValor.EditValue)). C# already converts a non-nullable value to its nullable counterpart implicitly, so each wrapper adds nothing. The result is the same value, never null. Removing the wrappers makes the code easier to read and leaves the logic unchanged.

The edge cases that matter are exactly the ones the comments describe, and they have to survive untouched. The wIdHistoPadrao > 0 check still decides between a real id and null. The else branch that handles a zero id stays as it is. Convert.ToDecimal still turns a null EditValue into 0 before Validar sees it. The ESPECIE copy and the following switch are not involved. I will not use a conditional expression or other restructuring for IDHISTO. Leaving the existing if/else in place means only the wrapper comes out. The same cleanup is being applied elsewhere in the project, for instance to SaveMov call arguments, woocommerce_disable_sync and IDGRUPO, so this file should follow the same pattern.

The compiled code is the same, so no new behaviour needs testing. A test should still pin down that a save produces the same field values as before. That means the emission date, branch, account and amount come through unchanged. IDHISTO is null when the history id is 0 and set when it is positive. An empty amount reaches validation as 0.